The two interval constants in the sync error log reporter are misspelled as "Iterval" (RegularIterval and RequestIterval). The typo shows up wherever the timer is created, which makes the code harder to read and to search. Please correct the spelling of both constants and every place that uses them. The timer behaviour and the interval values must not change at all. This is a naming cleanup only.

The class has two private constants, RegularIterval set to 1 and RequestIterval set to 10. They feed the Timer constructors in three places. The constructor starts a Regular timer with zero delay and a one-minute period. The request path disposes the current timer and schedules a Request tick after RequestIterval seconds, followed by one-minute periods. OnTimerTick, after handling a Request tick, replaces the timer with a Regular one that waits a minute before its first tick. Each of these calls reads one or both misspelled names, so renaming the constants means updating all three calls in step, or the file won't compile. Because the constants are private, nothing outside this class can refer to them. I'll still search the project for the old names to confirm that.

I'm keeping the change to a straight rename rather than doing more, such as replacing the constants with TimeSpan fields. Storing them as TimeSpan would remove the mixed FromMinutes and FromSeconds calls at each use. That would be a real change in form, though, and it would make it easy to swap a unit by mistake. Here the regular interval is in minutes and the request delay is in seconds. Keeping plain ints with the same values guarantees the timing stays identical. The odd indentation on the second constant is not my concern here. No new test is needed. The existing build and any scheduling tests should pass unchanged, which confirms behaviour is preserved.